When a monitor profile sets only Brightness or only Contrast, the other value should stay as it is on the monitor. Today the applier reads the current values and writes both back. A failed read can send a zero for the missing one. The unset value should not be written at all.

Today, when a profile has Brightness or Contrast, the applier calls DdcByDisplay.TryReadBrightnessContrast and ignores its result. It then fills a missing key with the value it read and sends both through DdcByDisplay.TrySetBrightnessContrast. If the read fails, that helper reports 0 for the unread value, so a profile with only Brightness=70 can push contrast to 0. Even when the read works, it adds a read round-trip and rewrites a value the user never asked to change. The cleaner fix is not to write the missing key at all. I call DdcChannel.TrySetBrightnessContrast directly with the nullable brightness and contrast. I am assuming it skips whichever is null, which I still need to confirm in DdcChannel. Once nothing uses them, the two DdcByDisplay wrappers can go, and its header comment should say it only reads now.

The log line now prints the parsed values, which may be null, not the filled-in ones. The DDC result is still only logged and does not change the return value. A test should check that a profile with one key writes only that VCP code. It should also check that a failed read can no longer zero the other value, and that with both keys set both are written.